In 로고 설정 (logo settings) an administrator can upload a login logo, and the upload is confirmed with "로그인 로고가 등록되었습니다". After the next sign-in, though, the login logo setting does not reliably stay in place, so the custom logo is lost on the login window. A login logo that has been uploaded should still be the login window's logo after any later sign-in, until someone changes it on purpose. This matters because branding set once by an administrator should not quietly revert on an ordinary login.

On frmConfigSystem the main-logo button (btnMainImage) uses OpenFileDialog3 and the login-logo button (btnLoginImage) uses OpenFileDialog1. The existing test at this spot covers only the main logo. It uploads a PNG, checks for "메인 로고가 등록되었습니다", signs in, and asserts that VARS.VARS_PROGRAM_MAIN_LOGO is non-empty. Nothing checks that the login logo, which is stored in My.MySettings.Default.CONFIG_LOGIN_LOGO_IMAGE, is still set once fnLogin has run. The problem is probably in the sign-in path: it loads or writes back the logo settings and clears or overwrites CONFIG_LOGIN_LOGO_IMAGE, perhaps from server-side config that has no login logo. I still need to trace fnLogin and whatever it calls to find where that setting is written.

The fix belongs where the setting gets clobbered. A blanket rewrite of settings handling after login would risk disturbing the main-logo flow, which already works. Sign-in should leave the login logo value alone unless there is a real replacement. An empty or missing value from elsewhere must not count as one.

For the test I'm turning this slot into LoginLogoOutlivesSignIn. The reflection-driven dialog handling stays the same, but it targets OpenFileDialog1 and clicks btnLoginImage. The test still runs the full flow: it shows the form, drives the file dialog through the nested DialogForm answer hook, presses btnOk, and disposes the form. Then it checks for the "로그인 로고가 등록되었습니다" confirmation, signs in again through Session.fnLogin with the fixture credentials, and asserts that CONFIG_LOGIN_LOGO_IMAGE is not empty. I'm saving the bitmap as JPEG named logo.jpg, because the login logo picker probably filters on a different set of extensions than the main one. I should confirm that against the dialog's Filter so the dialog doesn't silently refuse the file.

Replacing the main-logo test means main-logo coverage after sign-in goes away unless it lives somewhere else. I'll check that before settling on this, and keep a separate main-logo test if nothing else covers it. The assertion reads the setting by its fully qualified name, Global.RenriLia.My.MySettings.Default, because the test project may not share the app's My namespace. The edge case to keep in mind is the state left behind: CONFIG_LOGIN_LOGO_IMAGE persists across tests, so a value left over from an earlier run could let this pass without the fix. The upload step at least makes sure the value comes from this run's flow.